When loading the account users list fails, for example because the security service throws, the "please wait" overlay stays on screen and blocks the app. The overlay should always close once the load finishes, whether it succeeds or fails.

Right now Initialize calls userDialogs.ShowLoading, awaits securityService.GetAccountUsersAsync, assigns unfilteredAccountUserCollection, adds it to AccountUsers and only then calls HideLoading. If the service call throws, or the AddRange does, HideLoading never runs and the overlay stays up. Other view models with the same load pattern, such as the permissions, pendings and current-account screens, have the same flaw and are getting the same treatment. I'll wrap the fetch and AddRange in a try with HideLoading in a finally. I'm not catching the exception, so it still propagates to whatever handles it today, and I'm not adding error reporting here.

The ordering constraint stays: unfilteredAccountUserCollection is still assigned before anything reads it in ApplyFilter. On failure it keeps whatever value it had before, which is probably null, so ApplyFilter's handling of that case may still need a look. A test should make GetAccountUsersAsync throw and check that HideLoading is called, and also check that HideLoading is called on success.